Nothing in the tests checks how the player's data is kept on the device. We need a test showing that saved data loads back unchanged, and that a saved copy replaces the live data only when that is asked for, so that regressions show up.

The test class already has a flow in which it calls RegisterAndLogIn and then checks that Game.Exceptions stays empty. It does not cover the persistent store behind Storage.Persistent.Arbiter. I want one test that goes through a full round trip. I set the player's Heart to a known Zen value, call SaveHeart and expect a null result, since the existing calls appear to return null for success. Then LoadHeart should give the same value back.

For the copy behaviour, the key point is that it is separate. I change Zen on the live Heart and call SaveAllDataToCopy. LoadHeart must still return the old value, because making a copy must not overwrite the main data. Only after ReplaceAllDataWithCopy should LoadHeart return the new value. I use two different values so the test can tell which data was loaded. The test changes only this file; the Arbiter methods probably exist already, but I still need to check that their signatures match.